The doEnchant hook wired into the skill-info FSM still carries a "(PLAN)" marker in its comment, as if it were unfinished, and it calls through a redundant local alias of the skill tree. This should read as finished, straightforward code: a successful enchant roll marks the tier as learned.

In SceneBuilder, after the CloseButton is wired to skillTree.HideSkillInfo, I join a handler to the skill-info FSM's "doEnchant" state. It reads the FSM float "enchantChance". When Random.value is below it, or the chance is at least 1, it calls SkillLearned, and otherwise it takes the failure path. The comment still tags this as "(PLAN)", but the behaviour is already in place, so the tag is misleading. The handler also goes through a local named manager that only copies skillTree. The close-button delegate already uses skillTree directly, so the lambda can capture skillTree the same way.

I am dropping the alias and the tag and leaving the roll and both branches unchanged. Capturing skillTree instead of a copy changes nothing, because skillTree is probably not reassigned before the lambda runs, though I should confirm that. A test should check that a chance of at least 1 always calls SkillLearned and that a failed roll does not.